The ExecuteBatch method of the command that opens the selected POU in the language model browser wraps its body in a while loop and a try/catch. The loop runs only once, and the catch only rethrows. Together they add nesting and a flag and do no work, and they make a reader look twice to see that failures still reach the batch caller. The method should read as a plain sequence of checks and the open call. Behaviour must stay exactly the same: the same exceptions, in the same order, reach the caller.

The body of ExecuteBatch sits inside while (!bContinue) with a try/catch. The success path sets bContinue to true after CommandHelper.OpenPOUInLMBrowser returns. The catch is a bare throw. So the loop can never run a second time: either the body finishes and the flag ends the loop, or an exception leaves through the rethrow. The flag, the loop and the catch are dead structure. A bare throw keeps the original exception and its stack trace, so removing the catch loses nothing.

I'll flatten the method in place. It checks for null arguments (ArgumentNullException), then checks for a non-empty argument array (BatchTooManyArgumentsException with BATCH_COMMAND, arguments.Length and 0). Next it checks for a missing APEnvironment.Engine.Frame (BatchInteractiveException). After that it asserts that PrimaryProject is not null and that exactly one node is selected, and it opens SelectedSVNodes[0].ObjectGuid. The two comments that mention "the catch below" or "passed on" need rewording so they say the exception reaches the caller directly.

The edge cases keep their current behaviour, because the same code runs unguarded. In release builds the Debug.Assert calls are compiled out, so an empty selection or a null project still fails with an exception from indexing or dereferencing. I'm not fixing that here. The other ExecuteBatch methods in this namespace use the same run-once loop, so I'll flatten them the same way. A test should check that null arguments and non-empty arguments each throw their specific exception type, and that a null Frame throws BatchInteractiveException.